Opening connections for the async procedure calls fails under Mono, because Mono's SqlClient rejects the async keyword that these methods append to the connection string. Both asynchronous paths should connect using the caller's connection string so the persistence layer works on Mono as well as .NET Framework.

Two places build a SqlConnection with an extra async keyword. The first appends ";async=true" to strConexao before a BeginExecuteNonQuery call. The second appends ";Pooling=false;;async=true" to stringConexao and stores the open connection in this.Conexao for RealizaProcedimentoAssincrono. The old comment explains the keyword: SqlClient once needed Asynchronous Processing turned on for BeginExecuteNonQuery. Since .NET Framework 4.5 that is no longer required, and Mono's SqlClient rejects the keyword outright, so the connection never opens there.

I could strip the keyword only when running on Mono, but because 4.5+ ignores it anyway, dropping it everywhere is simpler and behaves the same on .NET Framework. The first site then uses strConexao unchanged. The second keeps ";Pooling=false", because closing in finally must really end the session. This also drops the stray double semicolon. A test should open both paths under Mono and confirm that BeginExecuteNonQuery completes. Whether the project targets 4.5 or later still needs a check.